The Draw method of the loading/spinner indicator in the IxdaRo.menu namespace uses generic local names such as num, vector, vector2 and vector3. Reading the method, it is hard to tell which value is the alpha fade, which is the stereo offset, which is the screen margin and which is the draw position. I want these locals to have names that say what they hold, so the method can be read and maintained without tracing each assignment. Rendering must not change in any way: same positions, rotation, scale, colours and fade timing.

Draw works out an opacity value. It starts at 1. When frame is above 2.9 it becomes (3 - frame) * 10, and when frame is below 0.5 it becomes frame * 2. If the caller passes a non-negative alpha, that value wins. A non-negative _frame then overwrites frame. Next, threedee picks a one-pixel horizontal offset: +1 for case 0, -1 for case 1, presumably the left and right eye images. Last, it takes a 120 by 120 margin and places the icon that far in from the top-right corner of ScrollManager.screenSize, or at the screen centre when center is true. Two sprites are drawn there: a rotating ring scaled by 2 and a static one at scale 1. All four of these values sit in locals named num, vector, vector2 and vector3, which say nothing about their roles.

The job is only to rename them. num becomes fade, since it only ever feeds the alpha channel of both Color values. vector becomes parallax, since it is the stereo shift. vector2 becomes margin and vector3 becomes pos. I considered restructuring too, such as folding the fade into a helper or moving the frame overwrite ahead of the fade computation. I am not doing that. The fade reads frame before _frame is applied, and reordering would change behaviour, even if that ordering looks accidental. The rename has to keep every expression, branch order and literal exactly as it is.

All of these names are method-local, so nothing outside Draw needs to change. A test, or a visual check, should confirm that both sprite draws get the same position, source rectangles, rotation, origin, scale and alpha as before, for center true and false, for threedee 0, 1 and other values, and for frame values near the 0.5 and 2.9 thresholds.